When a ZeroTouch SetSettings request writes several keys, the reported result reflects only the last key written. An earlier key can fail with a nonzero code and still be hidden if a later one succeeds. The result should show the first failure so callers learn that a write went wrong.

Today the loop over setReq.SettingList assigns each ZeroTouchAgent SetSettings return straight into ret. That overwrites any earlier value, so whatever is built from ret after the loop describes only the final key. A nonzero return other than -255 on an early key is lost as soon as a later key returns 0. I want ret to keep the first nonzero result. Each call's value goes into a local setRet, and ret takes it only while ret is still 0. The -255 check has to test setRet. Testing ret would make a later -255 go unnoticed once an earlier nonzero value is latched, and the loop would not stop.

The early break on -255 stays as it is. The rule that other nonzero returns set the payload to "false" without touching ErrorCode also stays. I also update the comment above ret. A test should send three keys. In the first, the first key returns a nonzero code other than -255, the second returns 0, and the payload must still be "false". In the second, a -255 comes after another nonzero value, and it must still set ErrorCode to -1 and stop the loop.